The saved test report loses accented characters: text such as "línea del informe" comes out garbled when the file is opened. Reports are written in Spanish, so the saved file must keep accents and other non-ASCII characters intact and readable.

In lnkGuardarInforme_LinkClicked, once the save dialog returns OK, the report is written with rtbTestEnCurso.SaveFile using RichTextBoxStreamType.PlainText. That plain-text save does not write UTF-8, so characters like "í" come back wrong when the file is read as UTF-8. Reading it back with IO.File.ReadAllText, which defaults to UTF-8, is exactly what the event test does. I could look for another RichTextBoxStreamType, but the cleaner option is to take rtbTestEnCurso.Text and write it myself with IO.File.WriteAllText and Encoding.UTF8. That makes the encoding explicit and independent of the control.

Encoding.UTF8 writes a BOM, which editors and ReadAllText handle fine. Writing .Text instead of using SaveFile could change how line breaks come out, and that still needs a check. The success message and the Try/Catch stay as they are. The existing test should switch its sample line to "línea del informe" so that it asserts the accented text survives the save-and-read round trip.